In the simulation instruction factories, the local variables that hold the result of `Config.GetTargetChannels(Step)` and `Config.GetSourceChannels(Step)` are named `pipettePosition`, `pipettePositionSource` and `pipettePositionTarget`. The values are channel selections, not positions, so the names mislead readers. The variables should be renamed so their names say what they hold, with no change in behaviour.

In this mix factory, the value from `Config.GetTargetChannels(Step)` is stored in `pipettePosition`. It is then passed to `MoveToInstruction` for each target, and to `MixInstruction` when a mix configuration exists. The name suggests a coordinate, but the getter returns the channels to use. Anyone reading the mix or move calls could think a location is being passed alongside `target`. The fix is to rename it `targetChannels`, after the getter that produces it.

I am doing the same rename in the sibling factories, so `pipettePositionSource` and `pipettePositionTarget` become `sourceChannels` and `targetChannels`. That keeps one naming scheme across all of them. This is a local rename only. The method signatures, the getters and the argument order of the instruction constructors stay as they are, so the generated instruction sequences must be identical. I should still search for any remaining `pipettePosition` locals. There is no new logic, so no new test is needed. The existing factory tests, if any, should pass unchanged, and building proves every use was renamed.